When I add an invoice to a collection receipt, its amount and amount paid are filled with the invoice's full total, even when earlier receipts have already paid part of it. Partly paid invoices should come in at their remaining open balance, so that nobody overcollects or has to correct the figure by hand.

Right now the add-invoice handler returns early if the invoice's mId already appears in the grid's SortableBindingList. Otherwise it builds a CollectionReceiptsDetail with mAmount and mAmountPaid both set to invoice.mTotalAmount and mBalance set to 0. Nothing subtracts what earlier receipts already collected against that accounts-receivable id. The history lookup already exists: CollectionReceiptsDetailDB.GetCollectionReceiptsDetailTransactionHitoryData, queried with a CollectionReceiptsDetailCriteria on mAccountsReceivableId. I sum mAmountPaidTransaction over its rows and take that from the total. I prefer this over adding a stored paid or balance field on the invoice, because that would have to be kept in sync everywhere.

Edge cases: an invoice with no history gives a sum of zero, so it still shows the full total. An invoice that is already fully or over-paid gives zero or a negative open amount. That probably needs a separate guard, or the picker should filter those invoices out, and I should check which. I also need to confirm whether the history query includes the receipt currently being edited, since that could subtract its own payments twice. Tests should cover three cases: no prior payments, one partial payment, and several partial payments. Each should check that mAmount and mAmountPaid equal the remaining balance.